The test helper `AdlDatabase.Execute` opens its own connection and binds its own parameters, repeating what the helper for reading the first column of each row already does. The database plumbing should live in one place, so that both helpers connect and treat null parameters the same way.

Today `Execute` builds a `SqlConnection` from the `ConnectionString` environment variable and opens it. It adds each parameter with `AddWithValue`, mapping null to `DBNull.Value`, and returns `ExecuteScalar`. `Column`, documented as "the first column of each row", probably repeats the same connection and parameter code. Since a scalar is just the first entry of that column, I make `Execute` return `Column(commandText, parameters).FirstOrDefault()` and document it as "the first column of the first row, if any". The alternative is a shared private helper for the connection setup, but that adds a layer for no gain.

Edge cases: with no rows, `ExecuteScalar` returns null and `FirstOrDefault` also returns null. If the first cell is `DBNull`, I still need to check whether `Column` passes it through or converts it. `Execute` is probably also used for INSERT and UPDATE statements. `FirstOrDefault` always starts the enumeration, so the command still runs even if `Column` is lazy. `System.Linq` must be available in the file. The existing tests that call `Execute` should keep passing.